When an incoming video call rings and asks the user whether to join, it does not reliably end with the "no answer" notice after the calling timeout, the way an outgoing call does. An unanswered incoming call can keep ringing or stay in its asking state. Both directions should give up after the same timeout, so the user is never left with a call that never ends.

The no-answer timer is started with Device.StartTimer(CallingTimeout, ...) only at the end of the method, after the if (AsksFirst) branch that rings and asks before joining. The outgoing path plays the ring sound, sets CallStatus to Video_OutgoingCallIntro and falls through to the timer. The asking branch probably returns early or awaits the user's answer, so for incoming calls the timer starts late or not at all. I still need to check that branch. I will start the timer right after the CallCancelled subscriptions and before the branch, so it runs for both paths from the same moment. The callback stays as it is. It returns false, so it fires once, and it does nothing if _isConnected is set or the page is no longer visible. Adding a separate timer inside each branch would duplicate the logic, so one start point is simpler.

One edge case: the timeout can now fire while the ask prompt is still open. It then toasts Video_NoAnswer and calls UpdateState(VideoCallState.Rejected). I need to confirm that this state change closes or ignores that prompt, and that a late answer after rejection does no harm. Tests should pin down three cases. An unanswered incoming call ends as Rejected with the toast after CallingTimeout. A connected call is left alone. A page that is no longer visible sees no effect.